The status effects for the form cooldown and Fenrir's standing curse are defined at the end of this file, but they appear to be defined a second time elsewhere in the project. That probably causes a duplicate-type build error, or at least leaves two copies that can drift apart. The project should keep one definition of each, and both effects should behave exactly as they do now.

At the end of the namespace, this file declares two classes. `SE_FormCooldown` overrides `Stop` to show a centre message for the local player using the `rov_msg_fenrir_ready` text key with `m_name`. `SE_FenrirCurse` derives from `SE_Stats`. In `Setup` it sets `m_customData["FenrirCurse_Active"]` to "true" on the local player. Every `UpdateStatusEffect` tick it reads `BossProgressionManager.GetCurrentProgressionState()` and recomputes fall damage, speed and jump from `FenrirProgression`. My reading is that these classes duplicate definitions in the same namespace elsewhere, so the simplest fix is to drop this copy rather than rename it. Renaming would leave two diverging implementations and would break anything that looks the type up by name.

Before I delete them, I still need to confirm three things. The remaining definitions must exist in the same namespace. They must keep the same behaviour: the ready message, the custom-data flag, and the per-progression modifiers recomputed each update. Any registration that creates these effects must resolve to those classes. A check should show the project builds. It should also show that a form cooldown expiring still announces readiness, and that the curse still sets the flag and its modifiers still follow the progression state.